Lua code that drives the scroller cannot inspect the cell views it receives. A visibility-changed handler written in Lua gets a cell but cannot read which data item it holds or whether it is becoming active. Lua-side lists need this to start and stop per-row work as rows scroll in and out of view.

The scroller test already covers ReloadData, scrolling to 350 (which shows cells 3–6, creates one more cell for a total of 4 and reuses 3), RefreshActiveCellViews and clamping at 700. It never touches cellViewVisibilityChanged, though. The cell view passed to that callback probably has no Lua binding, so Lua sees an opaque object. The fix is a wrap class for EnhancedScrollerCellView that registers it as a MonoBehaviour subclass and exposes cellIdentifier, dataIndex, cellIndex, active and RefreshCellView. It must also be added to the binder so it is registered. Assigning a Lua function to the callback needs delegate conversion, which probably exists already but still needs a check.

I'll extend the scroll step to record dataIndex plus active for each callback. The expected order is 0,1,2 turning false and then 3 to 6 turning true. That pins down two things: hidden cells are reported before new ones, and active is already updated when the handler runs. Existing assertions stay unchanged.